Palette colours that are black, white or grey come back as an "unknown" contrast colour, and so do mixes of all three channels. Callers then have no usable colour to draw overlays with. Greys should be reported as Gray, and any other three-channel mix should fall back to Red. The class also has to compile against the IR SDK image types used alongside it.

GetContrastColorFromPalette classifies a palette colour by which RGB channels are non-zero. It starts from ContrastColor.Unknown as its default. In the R == G branch it also returns Unknown when all three channels are equal. So black, white, greys and unequal three-channel mixes all end up Unknown. I change the starting value to ContrastColor.Red, which makes Red the fallback for three-channel mixes. The equal-channel case now returns ContrastColor.Gray. I keep the single-channel and two-channel rules as they are. I also update the summary comment to match. Black (0,0,0) probably reaches the equal-channel branch, but I need to check that none of the earlier branches catches it first.

FromImage becomes partial so the overlay-copy, GPS and FromFrame members can live in a separate file that works with IRSdk image pointers. For that, the file imports Valvobex.IRSdk in place of the Helpers namespace. A test should check that (0,0,0), (128,128,128) and (255,255,255) give Gray, (200,0,0) gives Red, (10,10,0) gives Yellow, and an unequal mix such as (10,20,30) gives Red.